When a highlighted location is unhighlighted after the turn has passed to the other player, its sparkles keep running in the first player's colour. Unhighlighting should always stop the sparkles, whichever player's colour they were started in. Also, when a unit on a location is destroyed, the location still reports that unit as inside it. It should read as empty, including to listeners notified of the removal.

Highlighting picks a particle system by the active player: red for player 0, blue for anyone else. It plays that one, and any exception from the lookup is logged and swallowed. Unhighlighting makes the same lookup and stops only the system it returns. If the location was highlighted during red's turn and unhighlighted during blue's, the blue system is stopped and the red one keeps playing. I could remember which system was started, but stopping and deactivating both m_SelectionParticlesRed and m_SelectionParticlesBlue is simpler and cannot go stale. Stopping a system that is not playing is harmless. I will update the summary comment to say that only playing depends on the active player.

HandlePawnRemoved tells the appearance and invokes OnPawnRemoved, but it leaves PawnInside set. Anything that reads the location afterwards still sees the destroyed pawn. I will set PawnInside to null after updating the appearance and before invoking OnPawnRemoved, so listeners already see an empty location. The comment changes to match. The tests should check two things. A location highlighted in red's turn and unhighlighted after the turn changes must have its red system no longer playing. After one unit attacks and destroys another, the attacked location's PawnInside must be null, and the board must no longer list the destroyed unit.